A test in the BusinessRules.Tests suite builds its purchase bill with the document id "TRB8" and AcRefDet ids derived from it. That id probably collides with rows made by another test in the same fixture. When they share a database, inserts can clash or leftover rows can distort the pending-reference check. Each test should use its own bill id so it runs independently and its assertions stay reliable.

This test inserts a creditors head TRH5 and a supplier account TRS5. It then builds a bill through newBill with the id "TRB8", points the Billmast, Voucher and AcRefMast rows at TRH5, and adds an AcRefDet row whose ids are "TRB8-R", "TRB8-A" and "TRB8-V0". It then asserts that getPendingAcRefList returns exactly one pending reference, PB-12, with a balance of 210. The "TRB8" id is probably also used by an earlier test in this class. The other fixtures here follow a per-test suffix scheme: TRS5, TRH5 and the "#4" number. So a shared id risks a primary-key conflict, or a stale row that breaks the exact row count.

The fix I'm choosing is to give this test a fresh, unused id, "TRB11". I'll update every string derived from it so the AcRefDet row still links to the ids that newBill generates for the bill. Adding cleanup between tests would be a larger change, and renaming matches how the other fixtures already stay apart. I still need to check that no other test uses "TRB11", and that newBill really derives the "-A" and "-V0" suffixes from its first argument. The assertions stay as they are: one pending row, RefNo PB-12, balance 210.